The streaming virtual texture memory stats compute video memory by calling a buffer-size helper as an extension method on each graphics buffer. That extension form is going away, or is no longer wanted at call sites like this. The stats code should keep reporting the same feedback and counter buffer sizes through the shared graphics helper, so memory reporting still compiles and stays correct.

Right now the stats block starts videoMemorySize from system.feedback.clearCounterBuffer.GetGraphicsBufferSize(). Then, for each feedback stack, it adds the same call on resolvedDataBuffer.unity and countBuffer.unity. These calls depend on an extension method being visible in this namespace. Since the sizing logic is moving to be called as a static method on GraphicsHelper, I want these three call sites to pass the buffer as an argument to GraphicsHelper.GetGraphicsBufferSize instead. The arithmetic does not change. It is the same initial assignment followed by two additions per stack.

I am leaving the readback sizing alone. It uses the native readbackBuffer.GetBufferSize(), which is a different API, and the compute-mode condition around it stays as it is. The shared-memory call through GraphicsTextureBuffer is also unchanged. Other call sites that still use the extension form probably exist elsewhere in the project and need a look before the extension is removed. I also still need to check that GraphicsHelper is reachable from this namespace. The simplest check afterwards is that the reported video memory total comes out the same as before for a system with several feedback stacks.